Querying the invoice export view for one invoice returns the first line's data repeated on every line. For example, two lines with products P1 and P2 both come back as P1, unless callers remember to use AsNoTracking or project the columns. Each line should keep its own data by default, because exports that silently duplicate lines are wrong.

Right now the entity key on InvoiceExportView is the header UID, ACCOUNT, SEASON, INVNUMBR and TRANTYPE. These are the same for every line of an invoice. EF's identity resolution treats rows with equal keys as one entity, so a tracked query hands back the first line's object for every row. The first key column's comment even tells callers to work around it. Documenting the trap is not enough, and forcing AsNoTracking everywhere is easy to forget. The cleaner fix is to make LINENUMB part of the key. It already carries Column(Order = 5), which only means something once Key is present. LineSeason and PRODUCT stay out of the key, and both doc comments need updating to match.

The test should play back two rows with the same UID and differing LINENUMB and PRODUCT. It fills the other selected columns with defaults, issues a plain tracked Where on UID, and asserts the products come back as P1 then P2. That pins down that identity no longer collapses the lines.